Saving music as .m4a leaves a video track in the file. Copying a video from the library to .m4a should give a sound-only file, but the result still holds the picture. ABEMA music recordings have the same problem: they should end up as audio-only .m4a files. Users pick .m4a to get music, so a file with a video stream is wrong and wastes space. Library copies also write the category's internal id into the file's tags where the category name belongs. Both paths need tests that check the finished file holds only an audio stream.

When the converter targets ".m4a", it builds "-acodec aac -strict -2" plus the quality option and nothing else. ffmpeg then keeps its default video stream mapping, so an .m4a made from a clip still carries the video. Adding "-vn" to that branch drops the picture and leaves everything else as it is. The ABEMA downloader builds its streamlink output name with ".m4a" when MediaType is "MUSIC". streamlink only saves the raw stream, so the recording keeps its video under an audio extension. The downloading page's ABEMA music step runs FixFile and then ConvertNoSync with "-vn -acodec copy" into an ".m4a". Its source and target would probably share a path, so the step likely cannot produce a clean audio file. I'll have the downloader always write ".mp4", letting that step make a separate sound-only .m4a and then delete the recording. Both library copy paths also pass item.categories, an id, to the ID3 option builders. They should look up the matching entry in categoryInfos and pass its name, which may be null if nothing matches.

I want two tests that inspect the output with ffprobe, listing stream codec_type, and expect exactly "codec_type=audio". The first runs VideoConvert.Start from a test clip to an .m4a with the music ID3 options. The second serves an HLS cut of the clip over a local server, records it through Abema.Download with MediaType "MUSIC", and then repeats the page's FixFile and convert-and-delete steps. The playlist needs two 1-second segments, because Debian's streamlink sits out its read timeout after a one-segment playlist.

That second test needs more from the test helpers. The server must serve a different body for each request path, not one body for every path. Streamlink also needs a shell wrapper like ffmpeg's, placed where the program expects Streamlink.exe, that turns the program's backslash paths into forward slashes. I'll pull that wrapper logic into one shared helper and use it for both programs.